Querying the time-quality field against the alarm summary produces invalid SQL. The join to the time-quality table ends up with an empty left side. Summary queries for this field should return the time-quality description taken from the alarm object's quality, the same way other bases already do.

The code builds joincondition per key field base. The CDBEventJournal case divides CustomNumericField3 by 256. The second case only fires when keyfield.Name starts with CIAlarmObject, and then divides CIAlarmObject.Quality by 256. For any other base, including the summary (CDBAlarmSummary), the condition stays empty, so the ON clause has nothing before "=". Going by the removed comment, that is malformed SQL. The summary row holds no quality column of its own, which is why there is no obvious summary-specific expression to add.

Rather than adding a separate summary branch, I turn the CIAlarmObject test into a plain else. Every remaining base then reads CIAlarmObject.Quality / 256. This probably relies on the alarm object being joined into the summary query, and I should check that. A test inserts a summary row and an object with Quality 770, which gives 770 / 256 = 3 under integer division. It then asserts that HIGHHIGHCOLOR resolves to 'Clock not synchronised' for RealtimeCurrentAlarmExt.